When a folder is dropped onto the device view, it is recognised as a folder only if its attributes are exactly Directory. A read-only, hidden or otherwise flagged folder is handled as a file instead. Any dropped folder should be treated as a folder, whatever other attributes it has.

The drop handler reads File.GetAttributes(_droppedFile) and tests fileAttr == FileAttributes.Directory. FileAttributes is a flags enum, so a folder that also carries ReadOnly, Hidden, Archive or a similar bit fails that equality check. It then falls into the file branch, which is probably wrong for a directory path. The fix is to test the bit itself, (fileAttr & FileAttributes.Directory) == FileAttributes.Directory, and to update the comment to match. I could have used HasFlag, but the bitwise mask is clearer about what is being tested and works on every framework version.

The existing rule that a folder is expanded only when it is the only dropped item stays as it is. Only the folder check changes. A test should drop a read-only folder and a hidden folder on their own and confirm that each is expanded. It should also confirm that a plain file still takes the file branch.